When the update check finds a newer E-Rezept3.exe in the shared folder, the program tells the user about the version-up, launches ER3_Update.exe and shuts itself down without asking. The user cannot refuse. The updater can also start while the main window is still closing, and the logged-in user's settings may never be saved.

After the notice, the program should ask whether to end E-Rezept3. If the user says no, the program keeps running and the updater is not started. If the user says yes, the user settings are saved, the main window closes, and only then does ER3_Update.exe start.

Today UpdateCheck_Start compares the shared copy's version with ProcVer. When the shared copy is newer, it shows a message containing "バージョンアップ", starts ER3_Update.exe and disposes the main form. The current test reflects this. It runs with an empty UserID and no login. It answers a single "OK", then expects exactly one dialog, one new updater process and a disposed form. No user was ever logged in, so the test never checks what happens to that user's settings.

The fix should send the update through the program's ordinary closing path rather than a forced shutdown. I expect the normal close is what asks "E-Rezept3を終了しますか？" and writes the user ini, but I still need to confirm that in Form_Main. Once the form has actually closed, the updater starts. The other option is to keep launching the updater first and close afterwards. That leaves a window where the updater and a still-running program overlap, and it would mean duplicating the confirmation and save logic. Starting the updater only after the close succeeds also handles "No" for free: the form stays open and nothing is launched.

There are several edge cases. A "No" must leave the main form alive, and the update check must still work later; the test calls UpdateCheck_Start a second time for this. Timer_UpdateCheck must not fire a second check while a dialog is open. In the test I disable it so the calls stay deterministic, but production probably wants the timer stopped while the question is up. The user ini goes under the network folder's user directory when MultiUser is "1". The test therefore has to set NetworkFolder and MainFolder and create that directory before the save can happen.

The test needs a real logged-in main form from ClaimScreen.StartProgram instead of a bare Main. That is why setting UserID to empty goes away: the login supplies the user. I also copy the exe into NetFolder as before, so the same-version case still shows no dialogs and leaves the form open.

The test should pin down three things. After "OK" then "No", the last dialog is exactly "E-Rezept3 終了|E-Rezept3を終了しますか？", the form is not disposed, and no new ER3_Update.exe process exists. After "OK" then "Yes", four dialogs have been seen in total and the third one is the version-up notice. In that same case exactly one updater process started and was running, the main form is disposed, and user\0001.ini exists in the network folder, which shows the settings were saved before the handover.